The .NET agent's registration request no longer satisfies the request interface it implements: it lacks the JMX accessors and a payload getter. The class needs to implement the whole contract again so the agent builds. It should report that it has no JMX configuration.

The request class already stubs out setJMXDomains as a no-op, and next to the payload code it has setPayload and getThreadTasks as stubs. What it does not have is the getter side for the JMX timestamp, the JMX config and the updated JMX config, or a getPayload accessor. These are probably required now by the interface or base contract the class implements. JMX has no meaning for the .NET agent, so I am not wiring anything up. The getters report "nothing": a timestamp of 0 and empty JMXMetricRule arrays.

I prefer empty arrays over null so callers can iterate without a null check. getPayload returns null to match the neighbouring setPayload and getThreadTasks stubs, even though the class has its own Payload property. Whether any caller depends on getPayload returning the real payload still needs a look. I'll keep the methods virtual like setJMXDomains so subclasses can override them. A test should pin the zero timestamp and the empty arrays.